When the compliance list for a route element is built, one assigned form that is missing from the local form store (DataStore.Instance.Fomatos) makes the whole list come back empty. Users then see no forms at all. The forms that do exist should still be listed, and only the missing one left out.

Right now the loop over rutaElementoAsignado looks up each RutaElementoFormato's IdFormato in the form collection f. If any lookup yields null, it returns a new empty List<CumplimientoRutaElementoFormato>. That throws away every entry already built and every entry still to come. One stale or not-yet-synced form hides the rest of the route element's forms, which is far worse than not showing the one entry we cannot describe.

The smallest fix is to use `continue` instead of the early return, so a missing form is skipped and the loop goes on. I could build a placeholder entry for the unknown form instead, but with no Formato there is probably nothing useful to show. Skipping fits the intent better. The comment above the check needs updating to match. A test should assign three forms, leave the middle one out of the store, and check that two entries come back in their original order. It should also check that when every form is missing the result is empty rather than an error.